In the memory-mapped file server's read loop, the 64-bit value read from the end of each paint record is held in a local named `jsExecuteId`, yet it is the paint index. It is assigned to `PaintIndex` and logged as "PaintIndex". The misleading name makes the code and its logging harder to follow and easy to misread as a script execution id. The local should carry a name that matches what it holds. Behaviour must stay exactly the same.

The loop reads the dirty rectangle as four Int32 values, dirtyX through dirtyH, and then reads one Int64 into a local called `jsExecuteId`. It then rewinds the stream to 0. That local feeds `PaintIndex` on the event args, the "MMFServer OnReceived PaintIndex:" log line, and the "release mutex! PaintIndex=" log line. So it is the paint index in every use, and the old name probably dates from when the record carried something else. The only thing wrong is naming: a reader sees a JS execution id going into a paint field and wonders whether the layout is wrong.

I'll rename the local to `paintIndex` and update its three uses. The read order, the rewind, the `buffer_len > 0` guard, the OnReceived invocation and the mutex release all stay as they are. The local is scoped to this block, so no other file needs touching, though it's worth a quick check that the writer side uses the same field order. There's no behaviour to test beyond confirming that the value reaching `PaintIndex` and both log messages is unchanged, and that the project still builds.